The BLL classes expose update methods named UpdateOtherAttributebyLv1Code, UpdateOtherAttributebyLv2Code and similar, with a lowercase "by". That breaks the PascalCase used elsewhere and reads as a typo. The names should be consistent across the business layer so callers find and type them without guessing.

In this class, UpdateOtherAttributebyLv1Code and UpdateOtherAttributebyLv2Code take a value and an array of codes. Each builds an "Lv1Code in (" or "Lv2Code in (" condition with a StringBuilder and updates the other-attribute field. The body is fine; only the casing of "by" is wrong. The same misspelling appears in several sibling BLL classes, in the Lv1, Lv2, Lv3, Lv4, Lv5, TopCode and LblCode variants. I am fixing all of them in one pass so no class keeps the old form. A partial rename would leave the layer more confusing than it is now.

This is a plain rename with no change in behaviour. I am not keeping an obsolete alias with the old name, since this is an internal business layer. That means every caller has to be updated, probably pages or handlers in the UI layer, so I still need to search the solution for "UpdateOtherAttributeby" before building. A clean compile is the real check here. A test that calls the new names with a small code array and confirms the update still goes through would catch any caller I missed.